The failed/denied requests view lists failed and denied certificate requests and lets operators tick rows, but nothing happens to the ticked rows. Those stale entries stay in the CA database and clutter every reload. Operators want to remove the ticked requests from their CA databases from inside the tool. Because the removal is permanent, it needs a confirmation step. It should also report progress and any per-request errors, and refresh the list afterwards so the view matches the database. The deletions should stay audited.

The failed-requests grid (_grid1) already has a "Selected" checkbox column, and each row carries its FailedRequest in Tag. The _btnFailedDelete button and _statusLabel exist, and LoadFailedAsync repopulates the list, but there is no click handler that acts on the ticked rows. I add an async BtnDelete_Click. It collects rows whose Selected cell is a true bool and pulls the FailedRequest out of each Tag with OfType, which skips any row without one. Wiring the handler to _btnFailedDelete still needs to be checked wherever the button is built.

I don't run certutil -deleterow inline here. I call Services.AdcsService.DeleteRequests, because that service already writes the audit entries, and I want one path for deletion rather than a second, unaudited one. It takes the list and returns a collection of error strings, so partial failures are visible. The call is blocking, so I wrap it in Task.Run to keep the UI responsive.

Edge cases matter here. With nothing ticked, I show an info box and stop. The confirmation defaults to No (Button2), since the deletion cannot be undone. The button is disabled while the delete runs and re-enabled in finally. The list reloads even after an exception, so the view reflects whatever actually got deleted. The new Lang.T strings probably need translation entries. A test should pin down that only ticked rows with a FailedRequest tag reach DeleteRequests, that declining the prompt deletes nothing, and that the error count shown in the status label matches what the service returns.